The battle win panel's experience display code is full of redundant numeric casts, and nearby UI classes have the same clutter. This makes the code noisy and hides where a conversion actually matters. The cleanup must leave the experience label text and progress bar values exactly as they are today.

In the instant-update path, playerExp.text gets mExpTemp and mUpgradeExpTemp cast to float before string.Format. Two lines later the code already divides mExpTemp / mUpgradeExpTemp straight into playerExpBar.value, so those fields are probably floats already and the casts do nothing. I should confirm their declared types before dropping the casts, because boxing an int instead of a float could change how GlobalText.LevelText formats them. In the coroutine, the bar is computed as (float)mCurPlayerExp/(float)mCurUpgradeExp. One float operand is enough to promote the division, so I drop only the cast on the divisor. Keeping the one on the dividend is what prevents integer division.

A zero mCurUpgradeExp behaves the same either way, since this is still float division. The string.Format call in the coroutine keeps its casts for now. A check should confirm that the label text and bar value are identical for mid-level and full-bar experience values.